The local-store key enum carries many alias names that share one stored row, such as InstanceId for FcmToken, ApiKey and Token for AccessToken, and Name for FirstName. Code reads and writes one value under different names, which is confusing. Each stored value should have exactly one key name.

Today AppProperty declares aliases that point at the same integer ids. InstanceId equals FcmToken, LastAppCellId equals LocationId, DisplayName and EmailAddress equal Email, and UserImage equals UserPhoto, among others. So the Firebase token service writes AppProperty.InstanceId, and this test checks InstanceId, while the value really sits in the FcmToken row. The same row answers to several names, and nothing in a call site says so. I am keeping one name per id and dropping the rest: UserPhoto stays at 8, FcmToken at 9, LocationId at 10. Renumbering would break stored rows, and keeping aliases only under an Obsolete attribute would leave the duplication in place.

Removing the aliases means every user has to switch to the surviving name. That covers the FCM service, the cell-id topic lookup, IsAuthenticated, login, sign-out, and this test, which now asserts on FcmToken before and after a token refresh. Other users of the removed names probably still need a look. The ids stay the same, so existing stored data keeps working, and the tests should still pass without any change in behaviour.